The download tests carry ordinal prefixes in their names, D1_ through D7_, and one comment refers to tests by those numbers ("D5 to D7"). The numbers carry no meaning, say nothing about what a test checks, and tie the names to an order that will go stale as soon as a test is added, removed or moved. The test names should simply describe the behaviour under test, and the comment should still make sense without the numbering. Nothing about what the tests exercise or assert should change.

Each test method in this class is named with a sequence tag followed by a sentence-like description, for example D1_ForcedDownloadFetchesEveryFileAndMarksTheListing or D7_SilentArgumentPutsTheWindowOffScreen. The descriptive part already states what the test pins down. The tag only encodes position. A comment above the fifth test leans on that numbering: it says D5 to D7 start no server, so each fetch fails and is tried five times, 5 s apart, and the window stays open. That comment is the only place the numbers do any work.

I drop the D1_ through D7_ prefixes and keep the rest of each name exactly as it is. I could renumber or pad the tags to leave gaps, but that keeps the same maintenance burden. The runner does not need the prefix for ordering, since xUnit does not run Facts in name order anyway. The comment has to change with the names, or it would point at identifiers that no longer exist. I reword it to "the three tests below". That still covers exactly the three tests that follow: the update-notes, details-button and silent-argument tests. It is correct only while those three stay together at the end of the class, so anyone inserting a test there has to keep it accurate.

Only method names and one comment change. Bodies, the shared Driver byte array, the ProgramFolder usage and the Fact attributes stay untouched, so behaviour is identical. Renaming can break a run filter or CI setting that selects these tests by their old names. That probably does not exist, but a search for "D1_" through "D7_" elsewhere in the project is worth doing. No new test is needed. The same seven tests should still be discovered and pass under their new names.